On the club page, leaving a club whose exit id is "0" should take the user back to the clubs list. Today it crashes, because the page's navigation service is never set. The page also doesn't compile against how DataClube is now declared.

In this view `_navigationService` is declared as a public field but is never assigned in the class. The comment beside the navigation call already admits this: when `idSaidaParticipa == "0"`, awaiting `NavigateToAsync<ClubesViewModel>()` throws unless some caller sets the field from outside first. I'd rather not depend on that. Giving the field a `new NavigationService()` initializer makes the page self-sufficient, and it matches how the new club products view just creates a NavigationService on the spot. Once it is set, the warning comment is stale, so it goes.

Separately, the DataClube types are now reached through `using static Prilarex.Models.DataClube` rather than a namespace import, as in the other files that use them. The same import switch is needed here to compile. A test should tap the exit path with id "0" and check that it navigates to the clubs list without a null reference.